Adding a family member's service appointment to the cart crashes when the chosen slot carries no resource name. In that case the app should fall back to the provider picked on the provider page, as it already means to, and not throw.

When building the cart item, the code fills cartModel.ResourceName from AppointmentSlotListNewPage.objAppointmentSlotListNewPage.resourceName. It calls ToString() on that value before checking it with string.IsNullOrEmpty. If resourceName is null, the ToString() call throws a NullReferenceException before the check can route to the fallback, AppointmentProviderListPage.objAppointmentProviderListPage.providerName. The comment says the provider is meant to be used when the slot has no resource, so the null case is exactly the one that fails.

I'll change the call inside the IsNullOrEmpty check to resourceName?.ToString(). A null then gives null, the check is true, and the provider name is used. The false-branch ToString() only runs when the value is non-null, so it can stay as it is. The ResourceId line has the same ToString-then-check pattern on resourceId. Its type isn't clear to me, so that line needs its own look. A test should cover a null resourceName (falls back to providerName), an empty one (also falls back), and a non-empty one (keeps the slot's name).